The topology combine code is littered with redundant casts. Identity and equality checks wrap both arguments of object.Equals in (object) casts, Shape operands are built with explicit (DRAROVEL_Shape) upcasts on arcs and polygons, and new DRAROVEL_ShapeArc and DRAROVEL_ShapePolygon instances are created with typed nulls. This noise makes the cache, chain-walk and Canvas-hop logic harder to read and review. The casts should go across the combine code so that it reads naturally. Every comparison, constructor choice and result must behave exactly as it does now.

Several methods in this file follow the same pattern, once for an arc against a polygon and once for two arcs. Each compares a source shape with topology.CachedShape to decide whether to reuse topology.CachedTopology. If it cannot reuse it, it builds a new Shape as OperandA or OperandB. If that Shape has no points, it rebuilds it from a node arc or node polygon made by CreateNodeArc or CreateNodePolygon. Every comparison is written as object.Equals((object)x, (object)y), and every Shape construction casts its argument to DRAROVEL_Shape. The chain-end test does the same thing in its Previous/Next self-link walks, and so does the Canvas-hopping loop over test.End.Parent. None of these casts changes anything. The static object.Equals(object, object) takes object parameters, so the upcast happens implicitly. The arc and polygon values are passed where a DRAROVEL_Shape is expected, so they convert implicitly as well.

I want the casts gone, not the calls rewritten. I could replace object.Equals with == or ReferenceEquals. That would change semantics wherever a type overrides Equals or overloads ==, and I do not want to audit that here. Keeping object.Equals and only dropping the casts means each call binds to exactly the same static method with the same arguments. The calls are qualified as object.Equals, so no Equals member on the enclosing class can capture them. If Canvas or any other compared member is a value type, boxing still happens implicitly and the result is the same.

The real risk is with the Shape constructor. The cast to DRAROVEL_Shape currently forces overload resolution onto the overload whose second parameter is DRAROVEL_Shape. If Shape also has a constructor taking a more derived type, such as a DRAROVEL_ShapeArc or DRAROVEL_ShapePolygon in that position, removing the cast would silently rebind the call to it. Before dropping any of these casts, I need to check the Shape constructors, both the four-argument form used here and the three-argument form used elsewhere. I should also check the types of state.Arc, state.Polygon, StartArc, EndArc, MidArc, BackArc and BackPolygon. BackArc and MidArc are reassigned through "as DRAROVEL_ShapeArc", and BackPolygon through "as DRAROVEL_ShapePolygon", so they are probably typed that way.

The same cleanup applies across the other combine files. Those files have the same Shape constructions, object.Equals on edge.Node.Next, and the typed nulls passed to the DRAROVEL_ShapeArc and DRAROVEL_ShapePolygon constructors. The nulls need their own care. A typed null picks an overload among several candidates of the same arity, and an untyped null either resolves to the most specific candidate, which may be a different one, or becomes ambiguous. Ambiguity is a compile error, not a silent change, so the compiler will catch it. A silent rebind can still happen if one candidate is strictly more specific, so I will check those constructors as well.

Everything else stays as it is. The cache reuse, the IsClosed flagging, the tolerance refresh, the FreeObject round-trips through obj_REF locals, the cap on Canvas hops and the disposeSourceMesh return values all keep their current control flow. The comments already describe that behaviour accurately and need no edits.

For verification, the build must succeed with no new ambiguity errors. The existing combine tests should pass unchanged, and they should cover the cache-hit and cache-miss paths for both operands and the empty-operand rebuild through a node arc or node polygon. A useful extra check is to compare results for union, intersection and difference between arc/polygon and arc/arc inputs, before and after the change. That would catch any overload that quietly changed. A chain-end test with a self-linked head and a self-linked tail would pin down the free-end logic.